Entering locked centered mouse mode does not hold. The mode's own warp of the cursor to the view's centre fires a mouse-enter on the panel, and that enter switches the mode straight off again. Separately, panel focus is not handed over when focus is on a child control. The mode should stay on after entering it.

Today the panel's MouseEnter handler clears lockedCenteredModeToolStripMenuItem.Checked whenever it does not return early. Entering centered mode warps the cursor to the lock point inside pcvPanel. That warp itself raises MouseEnter, so the mode turns itself off at once. I can tell this enter apart by position. When Cursor.Position equals mouseLocked, the enter is the warp, and I leave the check alone. Any other enter is a real one and still clears it. I keep the comparison exact: a cursor that lands one pixel off counts as a real enter. The focus tests in the same handler use this.Focused. That is false whenever focus sits on a child control such as a panel, so pcvPanel.Focus() and pcvPanel2.Focus() probably never run. I switch both to ContainsFocus.

The existing view test should first load a small LAS project, then click the enter-centered-mode item. It should call pcvPanel_MouseEnter directly and assert that the locked item is still checked. After that it checks as before that the cursor sits at the panel's centre.